When a MessageQueueItem is merged with a newer stored version after a version conflict, every field is overwritten with the other copy's values. Any local edits that have not been saved yet are silently lost. Merging should keep those edits and take only the fields that were not changed.

Right now MessageQueueItem's MergeVersions casts the incoming entity and copies Application, CompanyCode, Data, RetryCounter, Type and UserCode unconditionally, then takes VersionNumber. That makes the merge a plain overwrite. If this instance had, say, an incremented RetryCounter or new Data pending, the other version wipes it out. The entity probably already tracks which properties were modified, so I'll gate each field copy on IsDirtyProperty with the property name. Dirty fields keep the local value and clean ones pick up the other copy's value. VersionNumber must still be taken unconditionally so the next save doesn't conflict again.

The same overwrite pattern exists in other entities' MergeVersions, such as NIEIndexData, PointActivityDetail and InboxItem, and they need the same treatment. The property name strings have to match exactly what dirty tracking records, or a field silently falls back to being overwritten. A test should modify one field, merge with a differing instance, and check that the modified field is kept while the other fields and VersionNumber come from the incoming copy.